This file's using list pulls in several namespaces that none of its code references: the RALDALIN ClientDal namespace and the Model namespaces DBModel, PageParam and RaldalinExtract. They add noise, hide the file's real dependencies and get in the way of cleaning up or retiring those namespaces. The file should import only what it actually uses.

The file imports Business.Sync.RALDALIN.ClientDal together with Model.DBModel, Model.PageParam and Model.RaldalinExtract, alongside the directives it really depends on: Business.Sync.RALDALIN, Infrastructure and its DataBase/Extends/Extension sub-namespaces, APIResult, Enum, ErpProductShare, QueryParam and System. I think those four are leftovers. This file is one of several in the same dependency cleanup across the sync layer. Another file is dropping ClientDal too, which suggests that namespace is on its way out. Trimming the directives is a change with no effect at run time. I'm not refactoring anything or moving types.

The risk is that a type I don't expect actually resolves through one of those namespaces, or that an extension method lives in one of them. If so, removing the directive breaks the build, or quietly binds a different overload. So before removing each directive I will check that nothing in the file resolves through it, and afterwards confirm the project builds cleanly with no new ambiguity errors. No behavioural test is needed beyond the existing suite passing unchanged.